Across the FinanseDomowe2 code, many files import namespaces they no longer use. This clutters the headers, hides real dependencies between layers, and produces warnings. The imports should be trimmed to what each file actually needs, with behaviour unchanged and the project still building.

This file imports several namespaces that nothing in it seems to reference any more. They are DralaVel.BazaDanych.Factories, the Metadane group (Metadane, Atrybuty, Typy.Schematy), FinanseDomowe2.DAL.Schematy, Wspolne.Encje and Wspolne.Utils. They are probably left over from older code that was moved elsewhere. I am dropping them and keeping the ones still in use, such as System.Data, the base BazaDanych namespace, the DAL entities, ObslugaZIP, ServiceModel and the Extensions. I am doing the same cleanup in the sibling files at the same time, so the whole solution's headers become honest together.

The risk is an import that only looks unused. That covers extension methods, attribute types written without their suffix, and a type name that resolves differently once a namespace is gone. So I rely on the compiler rather than on reading the code by eye. The test is simply a clean build with no new errors and the existing tests unchanged. No runtime behaviour should differ.